The log viewer always lists the whole log table. The date range it sets up to cover the current day never takes effect, and its date pickers never appear. The listing should open filtered to today, with the From/To range visible and editable, so users are not handed every log entry ever written.

In Initialise the form sets dtpFrom to midnight today and dtpTo to 23:59:59. GetLog only builds its WHERE clause on [DateTime] when dtpFrom or dtpTo is visible. The designer creates both pickers with Visible = False, and nothing turns them on. So the condition is never true, the range is ignored, and the whole table is listed.

I could drop the visibility check in GetLog. But then the filter would apply while the user can't see or change the range. It is better to show the pickers and their captions, Label1 and Label2, in Initialise, right after the defaults are set, inside the existing Try. That way the range shown is the range applied. The comment in GetLog also needs to say that Initialise is what makes the pickers visible. A test should confirm that once the form is initialised, the listing holds only entries between the dtpFrom and dtpTo values and that changing the pickers changes the result. Label1 and Label2 are probably the captions for the pickers, which is worth checking in the designer.